The pie chart value formatter binding does not work at runtime. Calling FormatChartValue, SetAppendedText, SetDecimalDigitsNumber, SetDecimalSeparator or SetPrependedText on SimplePieChartValueFormatter fails because the Java method cannot be found. The library's Java classes live under the cyrivik.lib.hellocharts package, but the binding still looks them up under an older package path. These calls should reach the real Java methods and return normally. The same mismatch affects the column, bubble and line formatters. Without a fix, apps cannot customise pie chart labels or chain the setter calls.

SimplePieChartValueFormatter is a managed wrapper over a Java class. Each bound method carries a Register attribute holding a JNI signature string. The method body calls into Java through _members.InstanceMethods with an id of the form "name.(signature)". Today every such signature for these methods refers to types under lecho/lib/hellocharts: the SliceValue parameter of formatChartValue, and the SimplePieChartValueFormatter return type of the four chaining setters. The Java library itself is in the cyrivik.lib.hellocharts package, as the Metadata.xml XPath comments in the sibling column formatter show. A JNI method lookup with a descriptor naming a class that does not exist cannot match anything, so these calls fail at the point of invocation.

The fix is to change the descriptor text to use cyrivik/lib/hellocharts in two places per method: the Register attribute and the invoke id string. Both have to change together. The attribute drives registration and override dispatch from Java back into managed code. The id string drives the outbound call. If only one changes, one direction of the call still breaks. The method names, parameter order and the primitive parts of the descriptors ([C, I, C) stay as they are. So do the managed signatures, the char[] marshalling through JNIEnv.NewArray, and the copy back in the finally block.

I could also rename the connector strings, such as GetFormatChartValue_arrayCLlecho_lib_hellocharts_model_SliceValue_Handler. I am leaving those alone. They name managed static methods in this class rather than Java types, so they are looked up by .NET name. Renaming them would mean renaming the handler methods too, and that adds risk for no behavioural gain. The "lecho" in those names is only an identifier. Whether the handler methods exist under exactly those names still deserves a quick look, but nothing about the Java package depends on them.

One detail matters for formatChartValue. The descriptor names the SliceValue model class, so the model package must also be cyrivik/lib/hellocharts/model. If the model bindings elsewhere register SliceValue under the old path, the managed-to-Java type mapping will disagree with the descriptor. I should check how the model classes are registered. The class-level Register for SimplePieChartValueFormatter itself, and any other members above these hunks, probably need the same check so that the class reference and the method descriptors agree.

This is not isolated to the pie formatter. SimpleColumnChartValueFormatter, SimpleBubbleChartValueFormatter and SimpleLineChartValueFormatter carry the same lecho descriptors for formatChartValue and their setters, and they need the identical treatment. Some use a const __id string rather than an inline literal, and that constant must change too. A project-wide search for "Llecho/" is the reliable way to catch every remaining occurrence in attribute strings and invoke ids.

A test should create a SimplePieChartValueFormatter on a device or emulator and call each of the four setters. It should assert that each returns a non-null formatter, and that the calls can be chained. It should then call FormatChartValue with a buffer and a SliceValue and assert that an integer comes back, rather than an exception from a missing method. A managed subclass that overrides FormatChartValue should also be exercised from the Java side, to show that the Register signature lets the override be dispatched. The same set of checks applies to the other three formatters.